In TaskManager.CheckTheSameDay, the local that holds the stored task refresh value is named lastRefreshTime, but the value is a UTC day stamp, not a time. The name misleads anyone reading the day comparison. Rename it to match what it holds, with no change in behaviour.

CheckTheSameDay parses LevelDataManager's TaskRefreshDay string into a long and passes it to TimeUtils.isSameDay along with TimeUtils.CurrentUTCDay(). The comment already says the stored value is a UTC day stamp, yet the local is called lastRefreshTime. That suggests a timestamp, and a reader could wrongly think a time-to-day conversion is missing before the comparison. Naming it lastRefreshDay makes it match both TaskRefreshDay and CurrentUTCDay.

This is only a local rename, so nothing outside the method is affected. The parse stays the same, and so does the fallback to 0 when the string is missing or unparsable, and the same two arguments still go to isSameDay. I'm not renaming TaskRefreshDay or any TimeUtils member, because that would reach into other files for no gain. No new test is needed. A check that an unparsable or empty TaskRefreshDay still compares as 0, and that a matching day returns true, would still pass unchanged.